The BIT parameter filters that match table rows to the current test and robot type are hard to read. They are wrapped in redundant parentheses and contain a meaningless "&& (true)" term. The conditions should read plainly, so the matching rule is obvious to anyone maintaining the BIT result handling, and behaviour should stay exactly the same.

Two loops walk GlobalVariables.Bit_input_params_table and Bit_output_params_table. Each keeps only the rows whose Bit_id equals RobotAPI.Bit_test_id and whose robot_type equals the int value of Manager.Robot_info.Robot_type. Today both conditions are nested three or four parentheses deep and each carries a literal `true` conjunct. The operands are also ordered differently in the two loops, so they look like different rules when they are not. ANDing with `true` changes nothing, and && is associative with short-circuit order kept left to right. Both comparisons have no side effects. So I can reduce both to the same two-term expression, Bit_id first and then robot_type, without changing which rows match.

The cast to int binds tighter than ==, so `(int)Manager.Robot_info.Robot_type` needs no extra parentheses. I leave the loop bounds inside alone, including the `index + 0x01` and `+ 0x07` offsets, since they are separate logic. Related cleanup elsewhere, such as dropping redundant string casts and unused locals, follows the same spirit. A test only needs to confirm that the same input and output parameters are collected for a given test id and robot type as before.